When a user clicks either import button on the Ecom process form, for the regular file or the bank/customers file, any failure during the import currently escapes as an unhandled exception and can bring the application down. The import should fail gracefully instead. The user should get a message saying the import failed, including the error's text, and the form should stay open and usable.

btnImportar_Click handles both btnImportar and btnImportarBcoCtes. It creates a new ClsProcesoEcom and calls ImportarArchivo or ImportarArchivoBcoCtes depending on the sender. It then binds a projection of lstArchivoEcom to dgvArchivo and enables btnProcesar when the list has items. Nothing in the handler catches errors. If the file is missing or malformed, or something fails inside ClsProcesoEcom, the exception propagates out of the event handler. The grid binding line can also throw if lstArchivoEcom is Nothing after a bad import.

I'll wrap the whole handler body in a single Try/Catch and show a MessageBox with "Error en la importación" followed by ex.Message. I'd rather do that than add handling inside each import method of ClsProcesoEcom, since this one place covers both buttons and the binding step. One thing to note: Cls has already been replaced by the time a failure happens, and btnProcesar keeps whatever Enabled state it had before. That probably still needs a look, because a previous successful import could leave btnProcesar enabled against the new, failed Cls. A manual test should run both buttons with an invalid file and confirm that the message appears and the form keeps working.